The card list filter in the card controller extension compares card records against bare numbers: weapon kinds as 1 through 8, protector slots as 21 through 24, and rarities as 1 through 6. Nothing at the call site says what these numbers mean. A reader has to know by heart that 7 is a gun or that 5 is SS rarity, and a typo would go unnoticed. The filter should read in domain terms, so that each check names the weapon kind, protector slot or rarity it tests. The filter's behaviour must stay exactly the same.

The filter methods all have the same shape. If no flag in the group is set, they return true. Otherwise they check each set flag against a field on `cardMstModel.cardMstRecord` and return true on the first match, or false if none match. The weapon method checks `cardDetailType` against 1 through 8 for instrument, grimoire, talisman, stick, sword, hammer, gun and spear. The protector method checks `cardDetailType` against 21 through 24 for head, breast, foot and arm. The rarity method checks `rarity` against 1 through 6 for C, B, A, S, SS and L.

The logic is fine. The problem is that the meaning of each number lives only in the pairing with the boolean flag next to it. The same kind of magic number shows up elsewhere too: the gacha controller checks `mst.CardType == 1` to mean a weapon. I want one named source of truth for these codes and to use it everywhere. I will introduce enums `CardDetailType` and `CardRarity`, and next to them a `CardType` for the gacha side. Their explicit values must match the numbers in use today: Instrument = 1 through Spear = 8, ProtectorHead = 21 through ProtectorArm = 24, and C = 1 through L = 6.

I could instead change the record fields themselves to enum-typed properties. That would ripple into the master-data record classes and whatever deserialises them, which probably expects plain ints. That is a much bigger, riskier change than the readability fix calls for. So I keep the fields as int and cast the enum member to int at each comparison. The cast is a little noisy but keeps the master-data layer untouched. Private constants in this file would also work, but they would not help the gacha code. Enums also group the values so a reader can see the full set in one place.

Because the values are given explicitly, the gap between 8 and 21 in the detail types is not a problem. The enums must spell those values out, not lean on implicit numbering, or the protector members would silently become 9 through 12 and break the filter. The early-return-when-nothing-is-selected path and the final false stay as they are. Only the right-hand side of each comparison changes, so short-circuiting and the order of checks are unchanged.

Besides this file, the gacha controller's weapon check switches to `(int)CardType.Weapon`. Other places that compare `cardDetailType`, `rarity` or `CardType` against literals probably exist and are worth a search. I'll convert the ones I find so the enums don't sit beside leftover bare numbers, but I won't widen the change beyond that.

A test should pin down the mapping rather than the filter's shape. For each enum member, a card record with that numeric value should pass when its matching flag is set and fail when only a different flag in the same group is set. Asserting the integer value of each enum member directly (Spear is 8, ProtectorHead is 21, L is 6, Weapon is 1) guards against someone reordering members later. One case with no flags set should still return true.